The identifier "Retreive" is misspelled in the public API of the GdsAttachments namespace: the delegate OnWordRetreive and the Query out-parameter nItemRetreived. Please correct the spelling to "Retrieve" so the API reads consistently with OnDocRetrieve and is easier to find and use.

The public delegate OnWordRetreive sits right next to OnDocRetrieve, which is spelled correctly. The out-parameter nItemRetreived in Query repeats the same mistake. Query itself is sound: it calls RetrieveFiles, counts polls in a row that added no new file in m_nEmpty, and returns true either when RetrieveFiles does or when m_nEmpty passes MaxEmptyQuery. Only the names are wrong, so I am renaming and nothing more. I am not adding an alias for the old delegate name. That would leave the misspelling in the API.

Renaming the delegate breaks every caller that uses it by name, so I still need to check other files for OnWordRetreive. The parameter rename only matters to callers that pass it by name, which C# allows for out arguments. Behavior stays the same, so the existing behavior tests for Query still apply. The real check is that the project builds with no leftover "Retreive" spellings.